The score test checks the print preview of the standings but never checks what actually comes out of the printer. A broken printout could still pass. It should print the standings and confirm that each player appears in rank order with the right name and figures.

Today the standings test in ScoreTests clicks Lijst1 and checks that the grid lists A4, A3, A2, A1 in that order. It then counts preview pages through Ui.Voorbeeld with Button7 and PrintDocumentDeelnemers, and nothing more. Page counts say nothing about content, so a printout with missing columns or rows in the wrong order would pass. Other tests are getting the same treatment through a shared helper. It clicks a print button, confirms the print dialog, waits for the cups-pdf output, and returns the pdftotext layout text. Here I call it on Button8.

Comparing against the grid cells would only restate what the test already checks, so I pin the expected printed text directly. A multiline regex requires four lines in order, each starting with the id, then the name and the two figures in order: A4 with 0 and -5, A3 with 1 and 3, A2 with 1 and 12, A1 with 2 and 10. I use " +" between fields and \s+ between lines so that layout spacing and blank lines don't break the match. The closing $ anchors the last row. Assert.Empty(Ui.Fouten) still has to hold after printing.